Openings exported for a wall do not resolve to their parent wall. The opening's master path points at the running geometry id, while the wall carries its element id, so the two only line up by chance. Openings must attach reliably to their host wall.

Right now the wall's OperationId is set from element2D.Id. The opening instead gets OperationId = ++id and a MasterComponentPath of WallByOperationId(masterWallID), where masterWallID is the running geometry id. The existing comment on the opening already admits that the path resolves only if the two values match. With element ids that are not consecutive, or that do not start where the counter starts, openings point at a wall that does not exist or at the wrong one.

I could instead pass element2D.Id as masterWallID. But openings draw their OperationId from the same counter, so mixing element ids into that space could collide with opening ids. I would rather give the wall id + 1, the next value of the running sequence. That means checking that the counter is then advanced past that value for the wall, and that masterWallID receives that exact value. I also need to update the opening comment to say the two ids now match. A test should use walls whose element ids do not follow the counter, with several openings, and assert that each opening's path names the OperationId of its own wall and that no OperationId appears twice.